GardaBexModule is one class spread over several files, but each part reads its configuration from a different place. The patient lookup uses one settings object, payment uses another, and the doctor list uses a third, so test mode and the server address cannot be set once for the whole connector. The bearer text also lives in a separate private field in each part, and the patient lookup's field is probably never filled. Every part should read one shared set of connector settings, send one shared access code, and write to one error log.

Today GetPatientData checks GlobalVariables.Settings.TestMode to decide whether to return sample data, and builds its URL from GlobalVariables.ServerUrl. A 10-character code uses one path and any other code sends only the text before its first comma. It sends StringStore.GetString(25606) plus GardaBexIP in a header and GardaBexIP again as the body. It logs through GlobalVariables.LogException and writes the POS terminal and merchant codes into GlobalVariables.Settings. GardaBexIP is a plain Dim in this part of the class. I cannot find where it gets a value, so the lookup probably sends an empty token. The payment part does the same with _Token and Setting.DebugMode, and the doctor list uses AuthB and MySetting.TestMode.

The root cause is that the partial class grew with no single configuration owner. I am introducing GlobalParameters as that owner. It holds CurrentProfile.TotalTestMode, ServerUrl, the POS and settlement codes, and a WriteLog that appends to Errors.log and shows a message box only when asked. One AccessCode member on the class replaces the three private token fields. I considered keeping each file's field and assigning them all from one place, but that leaves three names for one value and invites the same gap again. Every part already reaches shared state, so one static holder matches how the code is used. The Brirezo.A import goes away along with the old GlobalVariables references.

In this file the change is mostly a rename, and the behaviour around it has to stay put. The test-mode branch still decides from the marker string whether to raise PatientDataRecieved and makes no network call. The URL choice on length 10 versus the comma split is unchanged. The header and body still carry the same value as each other; it is now AccessCode instead of the probably empty GardaBexIP. ContentLength still has to be set before GetRequestStream. The two places that log the raw reply, and the catch-all branch that logs the message, URL and reply, keep passing False, so nothing pops up for the user.

Some edge cases stay as they are. A Nothing ReceptionCode or a URL that HttpWebRequest.Create rejects still throws before the Try. The POS line still needs at least 30 characters after the colon, with 15 for the terminal and 15 for the merchant, and a non-numeric value still fails in CULng inside the Try and ends up in _Patient.Error. Those codes now land on GlobalParameters.PosTerminalCode and PosMerchantCode. Anything that read them from the old settings object needs a look. ServerUrl's default ends in a slash, so I should check that the stored path strings don't produce a double slash.

Beyond this file, the payment part switches from Setting.DebugMode and ReceptionMode to the new profile and fields. It also restores thePatient.Raise after the nested PatientReception call. The doctor list moves to GlobalParameters.UrlSoltavan and WriteLog. I still need to confirm where AccessCode is declared and where it is filled. I also need to check that no other part still refers to GlobalVariables, Setting, MySetting or SendToLogServiceBrirezo.

A test should pin down four things. First, with TotalTestMode set, GetPatientData returns sample data without any request, and it suppresses the event when the marker is in the code. Second, with test mode off, the request goes to ServerUrl plus the length-dependent path, and the header and body both carry AccessCode. Third, a POS reply of 30 or more digits sets GlobalParameters' terminal and merchant codes. Fourth, a failing request produces a Patient whose Error is set and an appended line in Errors.log, with no message box.